The secondary progress bar's step scaling code has casts that add nothing, because one operand is already a double, so the arithmetic promotes anyway. They clutter the reading of the math and may trip analyzer warnings. Tidy them away with no change in behavior.

In the step method, stepNumber is cast to double before being multiplied by mdStep2. mdStep2 is already a double, so C# promotes stepNumber with or without the cast. In resetProgressBar2, the ratio secondaryProgressBarLength / stepNumber casts both operands. Only one cast is needed to force floating-point division, and I keep it on the numerator. Dropping both would turn this into integer division, and since it runs only when stepNumber is larger than the length, the result would become 0. So I drop just the redundant one on the denominator.

Results stay bit-for-bit the same. The 0.01 epsilon in the floor and the later comparison with mnActualStepNumber2 still see the same values. The comment's example, 1000 steps on a 500-unit bar giving 0.5, still holds. A test can reset with length 500 and 1000 steps and check that mdStep2 is 0.5 and that the bar moves one unit per two calls. Other files apparently change too and may need the same cleanup, but I still need to check them.